In the in-game scene, the field that records which button the player pressed on the results page is called `is_r`. That name reads like a yes/no flag for the R button, but the field actually holds three states: nothing chosen, R (restart this stage), or L (back to the title). The select sound is named `is_selectse`, which also reads like a boolean. Both names mislead anyone reading the end-of-game flow. I want these fields to have names that say what they hold. Behaviour must stay exactly the same: same inputs, same sound, same scene transitions.

Right now the scene keeps an int named `is_r`. It is reset to 0 during setup. On the results page, pressing R sets it to 1 and pressing L sets it to 2. Pressing either button also starts the fade through `fade_act.Setflag(true)` and plays `select_player`. Once `fade_act.doneflag()` is true and `is_r` is non-zero, a value of 1 calls `Change_scene` with INGAME_SCENE and a value of 2 calls it with START_SCENE. The same press handling appears twice, once in the branch for stage_number != 4 and once in the else branch. The `Sound` that feeds `select_player` is named `is_selectse` and is disposed in the cleanup at the end.

Nothing is broken. The problem is that the names don't match the data. An `is_` prefix suggests a bool, yet `is_r` is a three-state selector and its value 2 means L. `is_selectse` isn't a predicate at all; it's a sound asset. So I'll rename them to `selected_button` and `select_se`. That second name also matches the existing `select_player`.

I thought about going further. I could replace the 0/1/2 int with an enum, or fold the two identical R/L blocks into one. Both would be real improvements. But they change structure, and I want this step to be a pure rename that can be checked at a glance. Swapping to an enum would touch the comparisons and the reset. I'll leave those for a separate change if anyone wants them.

Every use has to be renamed: the field declarations, the reset to 0 during setup, the four assignments across both stage branches, the three comparisons in the transition check, the `Sound` construction, the `CreatePlayer()` call, and `Dispose()`. The explanatory comment above the input handling mentions `is_r` by name, so I'll update it to keep it accurate and rewrap the line. Both fields are private, so other classes can't refer to them directly. Reflection or string lookups seem unlikely for this code, but a quick project-wide search for the old names is cheap and worth doing before I finish.

There's no new logic to test, only to confirm nothing changed. The project should build with no leftover references to the old names. A manual run should still show this on the results page: R plays the select sound, fades, and restarts the current stage. L plays the sound, fades, and returns to the title. No scene change happens before the fade finishes. Input should behave the same whether or not stage_number is 4. On scene exit, the select sound and its player should still be disposed without errors.